The test that checks a failing activity faults the workflow unless ContinueOnError is set copies the same bind-a-listener-and-release trick for picking an unused local port that the test server startup already uses. I want one shared way to get such a port, so the tests don't drift apart.

Right now A_failing_activity_faults_the_workflow_unless_ContinueOnError_is_set builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it. That yields a port nothing listens on, which it points GetItemIOSItems at via BaseURL. ServiceTests.Start does the exact same four steps before launching NavServer.Server on that port. The duplication is the whole problem. The System.Net.Sockets import in this file exists only for that snippet.

I'll lift those steps out of Start into an internal static FreePort on ServiceTests and have both Start and this test call it. Then the using for System.Net.Sockets can go here, though System.Net stays for now until I check whether anything else here still needs it. Internal is enough because both tests live in the same assembly. A port freed this way could in principle be taken by someone else before it is used. That is true today as well and is not changed by this work. The existing test already pins down the behaviour. A ContinueOnError true run still completes and a false run faults.